Running an analysis, whether from a batch macro, a report or the analysis screen, does not work off the current laboratory's data fields and antibiotics. The analysis needs to pick up the laboratory's field and drug definitions, so that tests on a small laboratory and data file produce correct results.

Right now the routine goes straight to s_labFieldsFieldNumber.FindStandardFields(m1_AnalysisLabDataFields, 1) without first filling m1_AnalysisLabDataFields. It also never sets s_analysisLabDrugs or the analysis antibiotic counts from the loaded laboratory. Whatever those hold is left over from elsewhere, or is empty, so the standard fields and the drug indexing that follow are probably wrong. Batch jobs that load a laboratory and then analyse are the clearest case. My plan is to assign Globals.s_labDataFields and Globals.s_labDrugs to the analysis variables at the top. I will size m1_AnalysisLabDataFieldsOtherInfo to UBound + 1, and take s_numAnalysisAntibiotics from UBound over the first dimension, with the truncated count equal to it. This matches how the later arrays index drugs from 1.

These are references to the lab arrays, not copies. I still need to check whether the analysis changes them anywhere. A test should load a laboratory with two antibiotics and nine fields, run an analysis, and confirm the antibiotic count and the results for each isolate.